Two things in enrolments (Matrículas) need to hold, and the tests do not cover them. First, a class created from Currículos, through the path that saves it at once, should show up in the Matrículas list of classes per course straight away, without reopening anything. Second, typing something that is not a number into a process-number cell of the enrol-student grid should not leave the cell stuck in editing or keep the bad value. The edit should end and the row should show what it had before.

J38_J39_MatriculaPorProcesso opens the screen, picks the test class through Turma(), checks that ReportHelper.Reporting_FK_Turma follows it, and then works through the process-number box and the ordering button. It never checks that a class created elsewhere reaches this screen, and it never edits the process number inside DGMatricularAluno itself. Both are places where a person can hit a stale list or a cell that will not let go. I am adding checks for both to this test.

For the class, I go through the real Currículos flow. Inside R I fill the dialog's percurso, start and end dates, the name "Nova " & Suf and the school, then press btnGuardar. That dialog is reached by clicking btNovo on MenuCurriculosNew1. Right after that I assert that the name appears in the first two columns of DGTurmasPorCurso. Using Suf keeps the name unique across runs. Doing this before Turma() means the rest of the test still works on its usual class. If the list only loads when the tab is first shown, this check will catch it, so the production code probably needs to refresh the list when a class is saved, or listen for that save.

For the grid, the Gizmox DataGridView wraps a native one, the same way ClicaCelula reaches it, so I take Controls(0) as a System.Windows.Forms DataGridView. I make dgtNumeroProcesso on row 0 the current cell, begin an edit, put "abc" in the editing control and call EndEdit. One assertion then checks two things: the cell has left edit mode, and the grid's rows (Linhas with columns 0 and 2) match the snapshot taken before the edit. So the bad text is neither kept nor left hanging. I place this after the btOrdem checks so the rows are already in their final order. The way invalid input gets reverted in the form still needs a look.